Restarting the TCP server on the same port, as SCSDlg's Apply does, can fail or leave the server unusable. The port is not yet free when the listener is stopped. After a restart, clients should still connect and register monitor functions. Those registrations should raise the change event once each.

Today the listener's start path creates a local accept thread running acceptLoop on the new TcpListener and keeps no reference to it. The stop path calls m_listener.Stop() and clears the field, then returns at once. The accept thread may still be blocked in its accept call. The port is probably only truly released after that blocked accept returns. So an immediate restart on the same port can race with it. I plan to keep the thread in a field, m_acceptThread, and Join it after stopping the listener. Stopping should make the pending accept throw, and acceptLoop presumably exits on that. I still need to check that acceptLoop really exits and never takes the lock stop holds, or Join would deadlock.

In the test I start the server, then restart it on the same nPort with true, as Apply does. Then I count monitorFunctionsChangedEvent. After one registerMonitorFunction, the count should be exactly 1. That also shows a restart doesn't double-subscribe or drop the event.